The formatting helpers in Jalrivio.BackBone.Utils can only be called as plain static methods, e.g. Utils.HumanReadableTimeSpan(ts). I want to call them directly on a TimeSpan or a NameValueCollection instead, so call sites stay short and read naturally, while existing static calls keep working.

Today HumanReadableTimeSpan takes a TimeSpan and HumanReadableNameValueCollection takes a NameValueCollection as ordinary parameters. Callers have to name the utility class and pass the value in. New code elsewhere now deals with NameValueCollection rows and DateTime/TimeSpan values, so method-call syntax on the value reads better. The smallest fix is to put `this` on the first parameter of both methods. That makes them extension methods and changes no behaviour. I'm not adding wrapper overloads, because that would double the API for no gain.

For this to compile, the containing class must be static and non-generic. The class declaration above the first method still needs a check to confirm it is. Current static-style call sites keep compiling as they are. Callers that want the extension form need the namespace imported. A test should call both helpers in extension form and get the same strings as the static form, including a multi-valued key, which shows as the comma-joined string.